A unique-value query condition built with the IS_NULL operator misbehaves when it is given an explicit value, even a null one. Whether the right-hand side is emitted depends on which constructor was called, not on the operator. Such a condition should always yield a bare "IS NULL" with no parameter, so callers can build conditions uniformly and the generated HQL stays valid.

Right now ConditionValeurUnique keeps a private avecValeur flag. The two-argument constructor leaves it false and the three-argument one sets it true. GetPartieRequeteValeurs returns an empty string only when that flag is false. So new ConditionValeurUnique(champ, IS_NULL, null) goes past that check. It probably emits a placeholder after IS NULL and pushes a null parameter, which breaks the HQL and shifts the parameter list. The real rule is about the operator: IS NULL never takes a right-hand value. So I'll drop the flag and test Operateur against OperateurRequeteValeurUnique.IS_NULL. The two-argument constructor will chain to the three-argument one with null, so there is a single code path. One consequence: the two-argument constructor with an operator other than IS_NULL will now go down the value path with a null Valeur. I need to check its callers to confirm they only use it for IS_NULL.

The test should combine conditions through AbstractCondition.GetPartieRequete with the alias "T" and CommunDAO.OPERATEUR_ET. It should cover ConditionEgal, a null entry that must be skipped, IS_NULL built with an explicit null, a NOT IN with two values, and a ConditionsOu with an equality and a >=. It should check the HQL with whitespace normalised and check that the parameters come out as 3, 1, 2, "a", "b" in that order, with nothing added for IS NULL.